The render loop in the map view's Android drawing code guards the construction and stakeout redraw passes with booleans named flag, flag1, flag2 and flag3. Nothing in those names says what each one records, so anyone reading or changing this code has to trace every assignment to learn whether a flag means "list is empty", "count changed" or "saved setting to restore". Please give these locals names that state their meaning, so the redraw conditions and the save-and-restore of the draw settings read clearly. Rendering behaviour must stay exactly as it is.

The method has two similar blocks. When DrawConstructionGraphicElements is set, it takes the _focusGraphics lock and stores whether the list is empty in flag. If flag is true, it saves DrawFocusGraphicElements in flag1 and DrawSavedStakeoutPoints in its own local. It then clears both settings, raises OnSolvarixConstructionRender and puts both back. The stakeout block does the same job. Under the _storedStakedPointGraphics lock, flag2 becomes true when that list is empty. When the list has entries, flag2 becomes true when afv differs from the count. If flag2 is true, the block may call RedrawStoredStakedPoints, saves DrawFocusGraphicElements in flag3, clears the focus and construction settings, raises OnSolvarixStakeoutPointRender and restores them.

The trouble is only readability. In the same scope the neighbouring locals already have useful names, such as drawSavedStakeoutPoints and drawConstructionGraphicElements. The flagN ones hide three quite different meanings. I'll rename flag to noFocusGraphics and flag2 to stakeoutRenderNeeded. Both flag1 and flag3 become drawFocusGraphicElements, which matches the existing pattern of naming the saved copy after its property. Each one sits in its own if block, so the same name in two sibling scopes does not clash. I'm keeping the plain renames and not pulling the save/clear/raise/restore sequence into a helper, even though the two blocks clearly invite one. A helper would change how the code is laid out, and the task is to keep behaviour and order identical. Renaming alone carries no risk.

The comment above the stakeout lock uses flag2 in its afv = 3 example, so it must follow the rename or it will describe a variable that no longer exists. I'll leave the odd `!(afv == count)` form as it is, and the assignment that is overwritten when the list has entries too, so the logic stays literally the same. Another file that draws VBO elements and uploads tiles has the same flag naming: flag and flag2 around buffer unbinding and vertex attributes, and flag for the already-loaded tile check. It gets the same treatment in the same change: unbindArrayBuffer, setVertexAttributes and alreadyLoaded.

No new test is needed because nothing observable changes. Existing rendering tests, if any cover this path, should still pass. It is worth pinning down a few behaviours, though. The construction event fires only when _focusGraphics is empty. The stakeout event fires when the stored list is empty or its count differs from afv. All the draw settings come back to their earlier values after each event.